The example service scene keeps its build settings (partner, tester log, starting levels) when it restarts, but the expiry date set with the `expire` command does not survive. After a restart the date is gone, which is not how a real build behaves. The expiry date should stay with the build across restarts. Separately, the tester code list holds a placeholder entry rather than being empty like an unset list in a scene. It should be empty so the scene matches a real unconfigured build.

ServiceScene already keeps Partner, Tester and LevelStart in static fields. These outlive a restart, and the setup copies them onto the freshly made ALVAVOService as xPartner-style settings, xTestLog and xLevelStart. ExpireCommand is different. It writes RandomSelected and RandomRates straight onto the current service instance. A restart probably builds a new service, so the date is lost. The fix that fits the existing pattern is a static int[] Expiry. ExpireCommand stores today's year, month and day there and then sets the live service from it. The setup applies it when it is not null. Null means no date, which is the default.

The tester code list currently gets a single "<TESTER_CODE>" string. That is not what an unset list in the scene looks like. I'm making it an empty string array and rewording the comment. That changes what the login panel does in the test scene, since no code can ever be stored, so the tester-log test needs to show this. A login attempt hides the panel and it reappears after the wait. The test then gives Service.xTesterCodes a code of its own, so that a wrong code still gets "Invalid code!".

Because Expiry is static, the test fixture's Dispose has to reset it to null next to the other build fields, or it would leak into later tests. The expiry test should run `expire`, then `restart`, then `level 1`. It should check that the session is still playing at 18 s and is quit after 20 s, as before the restart. I'm also updating the command's help text to say the date is kept over restarts.